Generating barcode stickers leaks GDI resources. The brushes used to paint bar and quiet-zone stripes are never released, and the bitmap written to the output file stays alive after saving, which probably keeps the file locked and wears down GDI handles over repeated runs.

In the drawing code, local brushes named blue and red are created to fill the quiet zone and the bar stripes (for example, the quiet zone is filled with Brushes.Yellow on the "Panel" destination, otherwise with red). They are never disposed. In a second method the loop swaps between them via current and color and also leaves them alive. The save routine calls tempPicMap.Save(pFilename), and a comment openly admits that the bitmap is not disposed afterwards. GDI+ brushes and bitmaps hold unmanaged handles, so batch runs pile them up until finalization. The undisposed bitmap also probably holds the file longer than it should.

I dispose blue and red right after their last use in each method. Wrapping them in using blocks would be cleaner, but it would mean re-indenting large drawing loops. I wrap the save in using (tempPicMap) so the bitmap is released even if Save throws. First I have to check that nothing uses blue, red or tempPicMap after these points, including later outline drawing that might reuse them. A test should generate a sticker, then reopen or delete the output file to show it is not held open.